The bonus selector code uses cryptic local names such as `pr` for the first selector button and `bt` for the bonus type looked up from a button's tag. These should become descriptive names so the setup logic reads clearly, with no change in behaviour.

In `OnEnable`, `pr` holds `selectorButtons[0]` and is only used to fetch its `TextMeshProUGUI` child. In the setup loop, `bt` is the `BonusType` taken from `Bonuses.BonusesTypes` by the lowercased tag, then used to read `stock` and `isUnlocked` from `Globals.profile.bonuses`. I am renaming them to `firstButton` and `bonusType`. Both are local, so no other code refers to them. Alongside this, the runner's magic numbers are moving into named constants, and this file gets the same readability pass.

This is a pure rename, so behaviour stays exactly the same. A tag with no entry in `BonusesTypes` still throws `KeyNotFoundException`, and the existing comment already says so. The `text` local in `OnEnable` still looks unused, but I am leaving it alone so this stays rename-only. It only needs a compile check plus opening the selector to confirm the stock counts and lock images show as before.